The SQL Lab code calls UI handlers through two cryptic private properties, `bb` and `bc`. They hide what is actually being invoked and make the code hard to read and maintain. Callers should refer to the real handler fields directly, and the code should behave exactly as before.

Right now this class declares two private getter properties. `bb` returns FExecuteInUIHandler and `bc` returns FConcurrentManipulationHandler. Call sites across the partial class use `bb.Invoke(...)`. An example is the `needCheckStatus` lookup with Lab_DuringIgnoreOutdatedFlagProcess before SQLLabCommon.PopulatePlan. Another is the TAction switch handling scenario detail loading, deploy, script generation and sending SQL text. The names carry no meaning, so a reader has to hunt down the declaration to learn which handler runs.

I am deleting both properties and calling FExecuteInUIHandler.Invoke directly. I am not renaming them to something descriptive, because they only forward a field, and the field names already say what they are. Once the properties are gone, every use of `bb` or `bc` in the class's files fails to compile, so I still need to search for and replace each one, including any use of `bc`. Behaviour stays identical, and the compiler is enough to confirm that.